The import file editor's Styles page offers only the stylesheet. Which paragraph styles start topics, and what each Word style maps to, can only be set by writing raw bag attributes. The page should list the styles the importer's scan finds. Each paragraph style should get a topic-breaker choice and each style an element or class mapping, so users can set up a Word import without knowing the attribute names.

Today the styles a scan finds sit only on WordImporterViewModel, and the settings view model for the Styles page exposes just Stylesheet. The test for reimporting a Word file therefore writes attribute_TopicStyles, paragraph-map_Head and character-map_Strong straight into the bag, and only after the reimport does it cast the importer to check its paragraph styles. I move Styles up to the base importer view model as a by-kind dictionary that stays empty where a scan finds no styles. That way the Styles page can read it without knowing it is a Word import. On the page's view model I add a topic-breaker query and setter that keep the pipe-separated TopicStyles list, plus a (kind, style) indexer over the kind-map_style entries. I keep the attribute names as the storage, so saved files and the importer are unaffected. The WPF page rebuilds its rows whenever the importer raises PropertyChanged for "Styles".

Setting a style as a breaker more than once must not add it twice, so the setter removes the style before it adds it again. The mapping getter yields "" when the bag has no entry for that key. The test should now scan first and assert "Head Normal Strong" across all kinds. It should then go through the page's view model, taken as Pages[1], to check "True h1" before the reimport, and still check the generated One file and its h1/span.em output. The file needs the CatapultImportUserInterfaceKit using.